The "finish 10 sectors on insane mode" achievement is not tracked separately. Its value is taken from the 3-sectors-on-insane progress, so it reports the wrong progress and can unlock too early. It should read its own saved progress, the same way the other 10-sector achievements do.

Achievements exposes a PlayerPrefs-backed getter for each achievement: Finish3SectorsOnInsaneMode, Finish10SectorsOnNormalMode, Finish10SectorsOnHardMode, and so on. There is no getter for the 10-sector insane one. Because of that gap, AchievementsManager fills finish10SectorsOnInsaneMode from achievements.Finish3SectorsOnInsaneMode. A comment there warns that changing either field affects the value. The fix is to add Finish10SectorsOnInsaneMode, reading PlayerPrefs.GetInt with the "Finish10SectorsOnInsaneMode" key. That matches the naming pattern of the neighbouring getters, so anything that writes the key probably already uses that string, though the writer side still needs a look. I prefer a dedicated getter to deriving the value from the 3-sector count, because the two thresholds differ.

The manager's assignment has to switch to the new getter, and the warning comment goes away. Existing players have no value stored under the new key, so GetInt returns 0 and their progress starts from zero. A test should set different values for the two insane keys and check that each getter returns only its own value.